The menu scripts reach shared managers through singleton accessors with unclear names: the live object comes from `Prop_0` and the "is there one yet" check is `Boolean_0`. Some scripts already use `Exists` for that check while others still use `Boolean_0`, so the same idea is spelled two ways. This makes the shop, tutorial and mission-requirement code hard to read and review. Every caller should use the readable names: `Instance` for the object and `Exists` for the presence check. Menu and tutorial behaviour must stay exactly the same.

The shop menu script reaches `MenuUIManager`, `GameHelperManager` and `UITopMenu` through `SingletonUnity<T>.Prop_0`. In `Awake` it subscribes `ExitState` and `EnterState1` to the menu manager's events. `CheckGameHelper` drives the shot and thermal tutorial hints. The `ClickWeaponClass*` handlers call `SetState1`. `OnDestroy` unsubscribes only when `SingletonUnity<MenuUIManager>.Boolean_0` is true. None of this logic is wrong. The problem is the accessor names. `Prop_0` says nothing about what it returns, and `Boolean_0` hides that it answers "does the manager still exist". A reader has to learn these by heart before the tutorial code makes any sense.

The clearest sign of the need is the weapon show menu. Its `OnDestroy` already checks `SingletonUnity<MenuUIManager>.Exists`, yet it still fetches the object through `Prop_0`. So the code base already mixes the readable and the opaque spellings. Finishing the move to `Instance` and `Exists` makes every caller consistent. The same applies beyond `SingletonUnity`: `Singleton<WeaponFactroy>` and `SingletonDontDestoryUnity<AssetManager>` are also read through `Prop_0`, so all three singleton bases need the same accessor name. I still need to look at the base classes to confirm how `Instance` is declared on each. I also need to confirm that `Exists` on `SingletonUnity` is the same check `Boolean_0` performed, not a separate member with different rules.

One option is to add `Instance` as a forwarding alias and leave `Prop_0` in place for now. I prefer not to. It would keep two names for one thing, and the mixed state I want to end would last indefinitely. Instead I rename the member and update every caller together. The compiler then flags any reference I miss, which is a stronger guarantee than a search. This does mean the rename touches many files at once: this script, the weapon show menu, `MissionRequireManager`, `MenuUIManager` itself, and probably other scripts that also call these accessors.

The edge case I care most about is `OnDestroy` during scene teardown. If `MenuUIManager` is destroyed before this component, touching `Instance` could create a fresh manager or hit a dead object. That is the reason the existence check is there, and the check has to guard exactly as before. So `Exists` must not create an instance as a side effect. I will read its implementation to confirm this rather than assume it.

I am deliberately leaving other unclear names alone: `int_5`, `Boolean_1` and `gameObject_1` on `UITopMenu`, and `WeaponData_1` on the weapon table data. Renaming them would widen the change and mix a mechanical accessor rename with guesses about meaning. The tutorial flow, including the one-time `PlayerDataManager.bool_1` flag and the value written to `int_5`, must stay byte-for-byte in behaviour.

For verification, the project has to compile with no remaining `Prop_0` or `Boolean_0` references on the singleton types. A play-mode test should open the shop from the main menu and check that:
- with the shot tutorial active, the rifle button is highlighted and `int_5` is 2;
- coming back from the weapon show state highlights the top menu object and sets `int_5` to 1;
- tapping the TvG class clears the thermal hint;
- destroying the shop menu after `MenuUIManager` is gone neither throws nor creates a new manager.